Choosing an input mode from the change-input-mode menu always writes it to the relay's normal nInMode, even while the relay is showing its unlatch settings. The menu choice should go to the unlatch input mode in that state, matching the combo box, so unlatch configuration can be edited there.

Right now the menu handler stores nTemp in relRelays(cboRelNum.SelectedIndex).nInMode regardless of which view is active. It then sets cboInputMode.SelectedIndex and calls ChangeInputMode. So a relay sitting at its unlatch settings has its latch mode overwritten while nInModeUnlatch stays unchanged. The fix is to branch on bIsAtUnlatch and write to nInModeUnlatch when it is True, otherwise to nInMode. That mirrors the two-field model the relay already has. The alternative is to rely on the combo box's own change handling to persist the value. I'd rather make the menu handler write to the correct field directly, because it already writes the field itself.

The existing job test sets cboInputMode to 2 while at unlatch and then switches to latch. I'm extending it to click mnuChangeInmodeNand before the switch and expecting nInModeUnlatch to be 5, which pins that the menu write lands in the unlatch record. The test also keeps its check that the combo shows index 1 after rbLatch is checked, so the latch mode stays where it was. I probably need to confirm that Nand maps to 5 in the Select Case.